The application-menu pages of the main window (Templates, Info, and the related Note and Export pages) belong only to this WPF project. Other windows, such as record forms and reports, cannot reuse them. They should live in the shared WPF Core library so every window gets the same pages. The main window must keep building and behaving the same.

The main window builds its ribbon application menu by checking the content control's type. For the Templates page it calls `templates.Init` with the named argument `configuration: mConfig`, then the command delegates. For the Info page it checks for `UCConfig`. When the pages move into `Pellarex.EstroAF.WPF.Core`, `UCTemplates.Init` names its first parameter `config`, so the named argument has to follow. The positional arguments after it stay as they are.

Bringing the Core namespace into scope can probably make bare names ambiguous. So in the show/activate path I write `System.Windows.WindowState.Minimized` in full and don't rely on the bare `WindowState` type name. That path still restores a minimized window to Normal and calls `Activate()`.

In the results binding I declare `data` as `IPagedData` instead of `var`. This makes clear what the `DataQueryEntity.Data` call returns now that the types come from elsewhere. The column builder still drops the "N°" column. The other usages of these pages, including the Export viewer type and Memo wiring, still need a look.

A test should check four things:
- The Templates page receives the window's configuration.
- The Info page shows the current entity's type, assembly and version, and shows empty text when there is no entity.
- A minimized window comes back to Normal when shown.
- The result grid still excludes "N°".